Applying an "update" action to the DASTA code lists (číselníky) has no effect on the stored entries. The child change blocks are never tied to the VETA entry that the action's key identifies. Updates should change the entry that matches the key, so that synchronised code lists stay correct.

Today the "update" branch in the list's change-applying loop calls action.ChildBlocks.ApplyChanges<ciselnikNezadouciUdalostVetaType>() with no target. The comment claims updates go through the child blocks rather than through the list. Nothing tells the child blocks which VETA row they belong to, so the changes probably land nowhere. Insert and delete already work against VETA, and delete uses the action's key. I'll resolve the target the same way: look up the entry in VETA with GetValue, using action.Key and the key selector kod + " " + plati_od + " " + plati_do. Then I pass that entry into ApplyChanges. VETA itself still gains and loses nothing on update.

The key string has to match the one built in GetActions exactly, spaces and null dates included, or the lookup fails. What GetValue does with a missing key still needs a look. The same fix applies to the other code-list classes, each with its own key: TNM adds patkod, Obec uses zujedn, and KrajOkres goes through UtilIVersioned. A test should confirm that an update action changes the matching VETA entry and leaves the count unchanged.